The success member of `BLL.LIB.GeneralBLL.ComponentStatus` is being renamed to `OperationSuccessful`. This file compares the status from the BOM article load and from `CheckCodeAnbarBOM` against the old name, so it will stop compiling once the rename lands. Every such check here needs to test for the renamed success value. The BOM form must behave exactly as it does today.

This form checks `ComponentStatus` in three places. First, it fills the grid and total only when `component.LoadBOMArticle(bomList)` reports success. Second, the validation path shows the "کد کالای ساخته شده معتبر نیست" error and refocuses `txtCodeBOM` when `CheckCodeAnbarBOM` does not return success. Third, the Enter key handler opens the BOM picker through `btnCodeBOM_Click` when `CheckCodeAnbarBOM` does not return success. All three compare against `ComponentStatus.OK`. The enum member is being renamed to `OperationSuccessful` across the solution, and the other forms are getting the same one-for-one replacement.

I want a straight rename of each comparison, keeping `==` and `!=` as they are. That keeps every branch's meaning identical. I considered keeping `OK` as an alias in the enum, but that would leave two names for one value and put off the cleanup. Since the other files are switching to the new name, I'll do the same here. The risk is an inverted check, so I'll keep the operators untouched.

After this, a build should show no remaining references to the old member. A test should confirm three things: a failed BOM load leaves the grid and total as they were, an invalid BOM code still raises the error, and Enter on a code that does not match still opens the picker.